The generated proxy classes for ProtoFlux nodes, such as the AsyncMethodProxy_0016/0017 and SyncObjectFunctionProxy families, are full of redundant casts: through object and then to INode, or through object before an "as" cast. This makes the code noisy and hides which conversions actually matter. It should read cleanly, with behaviour unchanged.

Today NodeInstance returns TypedNodeInstance wrapped in an explicit INode cast, and in the async proxies it goes through object first. Instantiate<N> stores the new node in TypedNodeInstance and then returns (N)((object)tmp as N). The "as" cast gives null when the node cannot be cast to N. The object hops and the INode cast look like boilerplate from an earlier shape of the proxies. If the runtime node types implement INode, the conversion is implicit and plain TypedNodeInstance is enough. I need a build across all proxy classes to confirm this, including the ones I have not edited yet.

In Instantiate I drop only the (object) hop and leave the outer (N) alone. Whether tmp as N compiles without going through object depends on N's constraints on the base Instantiate, so that also needs the compiler's check. A test should show that NodeInstance returns the same reference as TypedNodeInstance, and that a mismatched N still yields null while TypedNodeInstance stays set.